Several use-case handlers in the ModuloConfiguracaoOperacao area name their local variables after "configuração" even though they hold something else. In the handler that registers a sensor on a ProdutoAplicacao, the existence check is stored in a variable named as if it were about a ConfiguracaoOperacao, and the new sensor is called "sensorConfiguracao". Sibling handlers have similar leftovers. These names mislead anyone reading or reviewing the code. Every local should be named after the entity it actually holds, and behaviour must stay exactly the same.

In this handler, the result of repositorioProdutoAplicacao.Existe is stored in configuracaoOperacaoFoiEncontrada. When it is false, the handler returns ProdutoAplicacaoNaoEncontrado. The check is about a ProdutoAplicacao, so the name contradicts both the call and the event. Further down, the private Handle builds a SensorProdutoAplicacao, passes it to repositorioSensorProdutoAplicacao.Adicionar inside a unit of work, and then reads its Identidade, Nome and NumeroSensor to build SensorProdutoAplicacaoCadastrado. Throughout, that object is called sensorConfiguracao. These names look copied from a ConfiguracaoOperacao handler and never updated.

I will rename the flag to produtoAplicacaoFoiEncontrado and the sensor to sensorProdutoAplicacao. The same problem probably exists in the related handlers, so I will fix the names there in the same pass. The SensorControlador registration uses configuracaoConfiguracaoOperacao and should use sensorControlador. The SensorProdutoAplicacao removal uses sensorConfiguracao. The SensorSecaoProdutoAplicacao registration and removal use sensorConfiguracaoOperacao. The ProdutoAplicacao registration also uses configuracaoConfiguracaoOperacao. I am keeping this to local names only. Renaming types, repositories or events would touch public contracts and belongs in separate work.

This handler names the sensor type by its fully qualified name, Solribex.Capacidade.Dominio.Campo.Modelo.ModuloConfiguracaoOperacao.AgregadoSensorProdutoAplicacao.SensorProdutoAplicacao. It is unclear why, and I will leave it as it is. Each renamed local must not clash with an existing member or type name in its scope, which the compiler will not check, since C# lets a local hide a field or share a type's name. Since nothing observable changes, the existing tests should pass unchanged. They should still pin down that a missing ProdutoAplicacao yields ProdutoAplicacaoNaoEncontrado, and that a successful registration emits SensorProdutoAplicacaoCadastrado carrying the identities, Nome and NumeroSensor that were passed in.